The folder list overlay's default width and opacity, and its opacity slider's range and step, are hard-coded separately in the overlay, the saved view preferences and the settings draft. These copies can drift apart, so the panel could start at values that differ from the settings UI. They should come from one shared definition.

Right now FolderPositionOverlay starts with _panelWidth at 248 and _panelOpacity at 0.72. It configures OpacitySlider with 0.05, 1 and a 0.05 step, then calls ApplyPanelOpacity(0.72). ViewPreferences repeats 248 and 0.72 as property defaults. ViewSettingsDraft repeats 0.05, 1 and 0.05 for its FolderListOpacity bounds and step. Nothing ties these literals together, so changing one of them quietly desyncs the overlay from the settings dialog and the persisted defaults.

I'll put the width default and the opacity default, minimum, maximum and step into small shared definitions in the Overlays namespace. The overlay, ViewPreferences and ViewSettingsDraft will all reference them. While I'm in ViewSettingsDraft, its zoom-step and page-repeat bounds should point at ViewPreferences constants instead of literals. That probably means those constants need to exist there, which I still need to check. This is a pure refactor, so behaviour should be unchanged. A test should check that the slider's bounds and step match the settings draft, and that a fresh ViewPreferences gives the same width and opacity as a freshly constructed overlay.